The PWR3 test class no longer builds against the current Tester library. It still imports the old ftdi namespace and uses the old syrerex3 product name, and its fixture outputs have no readable names. It should compile under the elcor3 naming, with each BIN output's test point clear.

The PWR3 partial class still imports ftdi and is named syrerex3_PWR3. The fixture and measurement enums now live in Tester, and sibling test classes are being moved to the elcor3 name with Tester-based usings. The ftdi import probably no longer resolves. I'm also guessing the body of PWR3 refers to MERICPRUD, which I'll alias to Tester.MERVST instead of renaming every call. The class rename has to match every other partial part of elcor3_PWR3 and every caller, and I need to check those.

I'd rather not import BINPIN statically and write BIN5 or BIN9 in the body. Instead I'll add file-local consts named BINx_TPy plus a purpose, for example BIN5_TP5_ZKRAT and BIN9_TP9_NAPAJ, bound to the BINPIN values. That keeps the switch code readable, and it matches what I'm doing in PWR4. A build check should confirm there is no leftover ftdi reference and that the switched outputs still map to the same pins.